After the Tax Manager rework, which saves forms to a client's folder and reopens saved copies, this file still imports several Sollavo namespaces that it probably no longer uses. They should be dropped so the imports show what the file really depends on.

The file imports Sollavo.Builders, Sollavo.Reactive.Factory, Sollavo.Runtime.Documents, Sollavo.Runtime.Structure.Forms.Documents and Sollavo.Validation. These probably became stale when the document and builder handling moved elsewhere. The new TaxManagerViewModel and the LoadWb interceptor extension now use the folder-based repositories. I am deleting the directives rather than silencing the unused-import warnings, because a stale import hides which assemblies this code actually needs. The directives that are still needed stay as they are, including Prism.Commands, the IntelliForms interfaces, the storage namespace, Sollavo.Taxes and the SimpleMessageBox static import.

The main risk is extension methods. Reactive.Factory or Validation may supply one that is still called here. If so, removing the namespace breaks the build. It could also quietly bind the call to another overload from a namespace that is still imported, so I will check every remaining call. The check is a clean build of the project plus the existing Tax Manager tests. No new test is needed, because behaviour should not change.